On the check-in admin screen, accepting or rejecting a visitor always brings up the confirmation dialog, even when saving the approval to the server fails. In that case the admin sees the error alert and a confirmation together. That is contradictory and suggests the decision was recorded when it was not. The confirmation should appear only after a successful save, and a failed save should show just the error.

Right now OnAccept and OnReject await CallActivitySave and then call Confirm with the approval status no matter how the save went. CallActivitySave returns a plain Task and deals with failure internally: on a non-OK response it sends the "AutoResetPulse" message and calls ErrorAlert. The caller therefore has no way to know the outcome, so Confirm fires after the error path as well. The existing comment even says both dialogs get requested on failure.

The smallest fix is to have CallActivitySave return Task<bool>, true when command.ResponseStatusCode is HttpStatusCode.OK, and have both handlers call Confirm only on true. The error handling already lives in CallActivitySave and stays there. Another option is to move Confirm into the success branch of CallActivitySave. I'd rather not, because it would tie the save helper to UI flow and hide the accept/reject logic. I'll compute the return value from the same status code the branch checks, so the result and the alert can't disagree. The comment on OnAccept needs rewording to match the new behavior. It's worth checking for other callers of CallActivitySave, though the discarded bool wouldn't break them. A test should check that a non-OK response triggers ErrorAlert but not Confirm, and that an OK response triggers Confirm with the matching status, for both accept and reject.